In the PageHost test helper, the steps for checking that a response is OK and turning it into a Page are written out twice: once for plain GETs and once for form posts. That duplication makes the two paths easy to drift apart. Both should keep behaving exactly as they do now while sharing a single implementation.

Right now `Get` calls `client.GetAsync` on `baseUri` combined with `path`. It asserts that the status is `HttpStatusCode.OK` and builds a `Page` from `response.RequestMessage!.RequestUri!` and the body string. The form-post method repeats those same two lines after `client.PostAsync`. Nothing is wrong today, but any tweak to how a page is read would have to be made in both places. The postback-link helper further down probably goes through the same path or could reuse it; that still needs a look.

I'll pull the assertion and the `Page` construction into a private static `Read(HttpResponseMessage)`. It touches no instance state, so static fits. `Get` becomes an expression body that awaits `Read` around `GetAsync`, and the post returns `Read` around `PostAsync`. I considered a helper that takes a request-making delegate, but that adds indirection for only two call sites. Passing the finished response in is simpler. Behaviour must stay identical: the same OK assertion and the same URI taken from the final request message, so redirects still report the landing URL. The existing page tests cover this; no new test is needed beyond their staying green.